When a contract is renewed or a follow-up payment entry is created, the new cash entry shows the previous entry's extra-cost table instead of the extras just computed, such as selected extras or the fee. Billing details then disagree with the amount charged. The new entry should list the extras it was actually computed with.

Right now, when tblcashAppend is built, ExtraKostenTabelle is set only if oldCashTeilzahlung exists, and then it is copied from that old entry. The extraKosten table assembled just above, holding the merged extras and the fee, is never written to the entry. So the entry's amount includes extras that its stored table does not list. Without a previous entry the table is never set at all. I will always serialize extraKosten with HelperClassStreamHelper.getStringFromTabelle and keep copying only Rabatt from the old entry. Whether the discount should also be recomputed is a separate question, and I am leaving it alone.

The payment path in the other file has the same copy from lastCashTermin. It needs the same fix, using tempdtTabelle. A test should renew a retroactively billed contract that has a booked date with a selected extra ("Handtuch", 2.38). It should assert the payment's CashBetrag of 26.18 and that the deserialized table has exactly that single row.